Decimal values that use the "wrong" separator for the current culture, such as "2.5" under a comma culture, still fail validation even when retrying with the culture's separator parses them correctly. Such inputs should be accepted without an error, and only a value that fails the retry as well should be reported as invalid.

Today, when the first parse throws a FormatException, the code swaps the separator according to CultureInfo.CurrentCulture's NumberDecimalSeparator and calls Convert.ToDecimal again. Two things go wrong. The original exception e is always added to modelState.Errors, even after the retry succeeds, so correctly parsed values still make the model invalid. And if the retry throws, nothing catches it, so the exception escapes instead of becoming a validation error.

I plan to wrap the retry in its own try/catch for FormatException. On success, actualValue holds the parsed decimal and no error is recorded. On failure, actualValue becomes null and the first exception e goes into ModelState. I keep e rather than the second exception, and I update the comments to match. Tests should pin down three cases: "2.5" under a comma culture parses to 2.5 with no error, an input that fails both attempts leaves a ModelState error and a null value, and no exception escapes.